Calling ToJSONStringForOldVersion1508 on a Product moves its own Created and CostDate forward 8 hours, and every call moves them again. Serializing for old clients should leave the object's dates unchanged and produce the same text on every call. The same problem exists in StockLog, StockForm and TopTradeStatus.

Right now ToJSONStringForOldVersion1508 writes the shifted values back onto this: Created and CostDate each get AddHours(8), and then this is serialized. The output is correct the first time. But the instance keeps the shifted times, so a second call writes 02:00 the next day for a stored 10:00. Any later plain serialization or persistence of the object also sees the wrong time. The cause is simply that the shift is done on the live object. The old-format output only needs shifted dates in the JSON, so I'll clone the Product, shift Created and CostDate on the clone, and serialize the clone. I'd rather not shift and then subtract back, because an exception partway through would leave the object half-shifted. A clone keeps the original untouched no matter what.

Clone needs a look. It probably does a member-wise copy, which is enough here because only the two DateTime values on the copy are reassigned. StockLog, StockForm and TopTradeStatus have the same method and the same mutation, so they get the same treatment. Their comments have to change too, since they currently describe the accumulating shift. The AddHours overflow near DateTime.MaxValue remains as before. Tests should check three things. The output contains Created plus 8 hours. A second call returns identical JSON. The instance's Created still equals the original instant. For the other entities, the relevant date fields should be unchanged after a call, and ParseJSONForOldVersion1508 should still round-trip to the original instant.